The transport agent uninstaller reports success even when uninstalling a listed agent fails, for example when an agent is not found. It also behaves badly when the Exchange PowerShell snap-in is missing. Any such failure should give exit code 1, so scripts and installers can detect it.

At present, a run of Desinstalar with "/u" that ends in "Error count: 1" followed by a "Transport agent ... not found." message still returns exit code 0. The test for this case pins 0. That hides a partial failure from any caller that checks only the exit code. The fix should make a non-zero error count turn into exit code 1, and the uninstall logic probably needs a look to see where the count and the exit code are set. The test's expectation moves to 1. It also keeps asserting that ROUTING is removed, so the other agents are still processed and nothing stops at the first error.

There is also a case where the transport role is present but the Exchange snap-in never loads. The test for it deletes the "software" folder tree under LocalMachine after Preparar("2013"). Then the cmdlet call fails with "The term 'Uninstall-TransportAgent' is not recognized". I want a test that checks three things: exit code 1, the exception text appears in the output, and ROUTING is still listed because nothing was uninstalled. The code should report that exception and not crash or pass silently.